On the Trends tab, "Save As" for the current trend file stays enabled while a trend is running on a recording channel. It should be offered for an existing current file only when no trend runs, since the file is still being written.

In SetButtonState, tsBtnMainSaveAsNetworkState.Enabled is computed as a recording-channel branch, which requires that no Trend bit is set in m_recorderChannel.RunningMeasurement and that m_currentLogFilePath exists, OR'ed with a bare File.Exists(m_currentLogFilePath). The second term swallows the first, so the whole condition reduces to "the file exists". The running-trend guard never takes effect. The neighbouring controls, tsCmbLoggerInterval and tsBtnMainLoadNetworkState, do respect the trend bit.

I want to keep the second term for channels that are not recording, where a trend cannot run, but limit it to them by adding !isRec. Dropping the term entirely would probably disable Save As for files opened without a recording channel. A test should set a current file, check that Save As is enabled, then start a trend on the live channel, call SetButtonState again and check that it is disabled.